The generated level message in BELNEZA.Surface types its grid and contour fields with classes from BELNEZA.Rendering.PB. So code that only wants to build or read a surface level, with its mesh grid and kriging contour lines, has to reach into a rendering namespace for those types. The surface data should form one coherent set. A caller should be able to build a LevelData with a RectMeshData grid and a KrigingContourLineDataList of contours, serialize it, and parse an equal copy back, using BELNEZA.Surface plus the shared geo base types. The field numbers and the existing serialized data must stay the same.

LevelData declares field 3, GridData, as BELNEZA.Rendering.PB.RectMeshData and field 4, ContourDatas, as BELNEZA.Rendering.PB.KrigingContourLineDataList. MergeFrom and the parser use the same types. When the nested message is null they allocate a fresh instance, then merge or read into it, so a repeated nested message accumulates rather than replaces. All the code here is protobuf output. It names whatever C# namespace the imported message definitions declare. The mesh and contour messages are moving to the surface package, so every fully qualified reference in this file has to follow or the project will not compile.

I could leave the types where they are and add using aliases in callers, or add thin wrapper types in BELNEZA.Surface. Both hide the split instead of removing it, and hand-editing around generated code gets lost on the next regeneration. The cleaner route is to change the namespace on the proto definitions and regenerate. That turns every BELNEZA.Rendering.PB reference into BELNEZA.Surface: the field types, the property types, and the allocations in MergeFrom and the parse loop. Field numbers and tags, including case 34 for contours, stay the same. The wire format is unchanged, so bytes written before still parse. The merge-into-existing behaviour is also untouched.

The proto sources for the mesh and contour messages probably need their C# namespace option updated. This file's descriptor and reflection data may also reference those imports and probably needs regenerating alongside. Other callers that import BELNEZA.Rendering.PB for these types still need a look. A test should build a level with a grid of several meshes and both an open and a closed contour line, then round-trip it and check that the parsed copy equals the original. It should also check that merging a level into one with an existing grid keeps fields set only on the receiving side.